The saved/recent test covers searches, viewed properties and notes created elsewhere, but for the Reports tab it only checks the empty state ("You haven't created any property reports recently"). A property report requested from another client is never exercised, so we can't tell whether such reports show up on the device. Extend the test so that a report requested through the API for a known property appears on the Reports tab with its address and a "Property Report" description.

AgentElsewhere is the helper that acts on the account outside the device. It sends raw requests: SaveSearch posts to saved/searches, and AddNote puts a JSON body to properties/{id}/notes. Nothing in it can create a report, which is why the test in SavedRecentJobTests can only assert the empty Reports message. I'll add a RequestReport(propertyId) method next to AddNote. It posts to "reports/request" with a hand-built JSON body carrying ReportType 1, a SearchArea holding the PropertyId, and DeliveryMethod 1. That follows the string-interpolated style AddNote already uses; the id is an int, so interpolating it needs no escaping. I'm inferring the endpoint and field values from how the API probably models reports, so the fake API in the test server still needs a look to confirm it accepts this shape.

In the test I'll request a report for 1002 after the other setup calls. Then I'll replace the empty-state assertion with checks on the Reports screen: a #button8 entry reading "7867 Brookhollow Drive, Harrow Vale, CO 80911" and a #report_description of "Property Report". That address is the one the viewed list already shows as 7867 Brookhollow Drive, so 1002 probably maps to it. This checks that the report type and the address resolve correctly on the device, not just that the list is no longer empty.